The AyaScript plugin tests' StartPlugin only asserts that Initialize returned true. When initialization shows a message box instead, the test can block or fail with no hint why. Under Mono, the store's backslash path breaks reading it back unless MONO_IOMAP=all is set. Failures should say what the plugin reported.

Today StartPlugin builds the AyaScript plugin with a NoImages resource manager and asserts plugin.Initialize(new Version(7, 6), LocalizedTextTable.Load()) is true. If Initialize pops a message box, nothing in the test answers it or records its text. The bare assertion then gives no reason for a false result. Under Mono, the store's path uses backslashes, and reading it back fails unless MONO_IOMAP=all is set. That is exactly the kind of failure that hides here.

I'll wrap the call in a using block with a FormDriver, which probably watches for open forms and collects their messages. I'll pass string.Join("\n", user.Messages) as the assertion's failure text. I'll also assert user.Messages is empty, because a successful Initialize that still warned should fail too. A comment will note the MONO_IOMAP requirement. FormDriver's exact behaviour, for example whether it dismisses dialogs, still needs a check in its own file.